The Create-a-Party project screens build their image paths by joining a base directory to a file name with a Windows backslash, for example in the intro, design-step, print-output and instruction images of the gift tag project. On a platform whose path separator is a forward slash these paths do not resolve, so the images fail to load and the projects cannot run or print. The projects should load their assets correctly wherever the application runs, not only on Windows.

In this gift tag project, the constructor passes paths such as projIntroPath + "\\A1CPSET001.png" and gameBaseDir + "\\A1CP5STEP2.png" to IntroProjectStep and DesignProjectStep. GenerateProjectOutput builds its tag path from FilePaths.BaseCreateAPartyGiftTag with a backslash, and the instruction output builds its Bitmap the same way. On Windows the backslash works. On a system that uses forward slashes it becomes part of the file name, so opening a Bitmap from that path probably fails and the project breaks.

I can use Path.Combine or plain forward slashes. Windows accepts forward slashes in file paths, so a literal "/" works on both platforms. It is also the smallest edit across the many project files that follow this pattern: the name card, invitation and crown projects, including the crown's "00_Menu" subdirectory, and a project that reads A1MENUBKD2.png from FilePaths.BaseProjectStudio. Rewriting every call to Path.Combine would be neater, but it touches more structure for no practical gain here. I am keeping file names, step numbers and sound IDs exactly as they are, and changing only the separator. One thing still needs a look: whether the FilePaths base constants end with a trailing separator or are built with backslashes themselves. If they are, the mixed separators could still fail, and that has to be fixed alongside this.

File names must keep their exact case, because a case-sensitive file system will expose any mismatch the separator fix used to hide. A useful test constructs each project and checks that every referenced asset path exists on disk. It should also call GenerateProjectOutput and the instruction output and confirm they return bitmaps without an exception, on a non-Windows runner as well as on Windows.